In the routine that places a hex's units around its center, the loop counter is named `formationUent`. The name is unclear and does not say that it is the unit's slot in the formation, though the same value is used to compute each unit's station, its position and facing, and its team marker offset. Please give it a clear name without changing any placement behavior.

In PositionUnitsAroundCenter, `formationUent` starts at 0 and goes up once for each unit in the list. Inside the loop it feeds CalculatePositionOfUnitStation, SetUnitPositionAndFacing and SetTeamMarkerOffset, with units.Count as the total in the last call. So it is the unit's index in the formation. "Uent" carries no meaning, and a reader has to trace the loop to find that out. I'll call it `formationIndex`, because that matches how the callees use it and reads the same at all five sites: the declaration, the three calls and the increment.

It is a local variable, so nothing outside the method refers to it. The rename only has to be consistent within the method. The air-unit branch, the ignoreInterpolation flag and the clearLocalOffset handling stay as they are, and the increment stays at the end of the loop body, so the indices handed out do not change. This matches the other unclear locals being renamed elsewhere. I'm not adding a dedicated test, since behavior is identical. A compile plus a check that units still land in the same stations around the hex, with their team markers, is enough.